The migration tests still tolerate a NotImplementedException from ProcesoMigracion, because they were written while openings (issue 5) and calendars (issue 6) were unfinished. Now that the full migration should run end to end, the tests should fail on any exception, so real errors stop being hidden.

Right now the test helper Migrar wraps entorno.Migrador.ProcesoMigracion(modoPrueba) in Record.Exception and passes when the exception is null or a NotImplementedException. The comment above it says this is only there because the process stops at step 4, after doors and users, until openings (issue 5) and calendars (issue 6) are complete. I'm treating that work as done, so the tolerance is no longer needed. Worse, it could hide a regression that throws NotImplementedException partway through, leaving the Estado checks to run on a half-migrated database.

I'll call ProcesoMigracion directly and let any exception fail the test, and I'll drop the stale comment. I don't want to keep the wrapper and assert ex == null. That would behave almost the same, but it adds nothing, and a direct call gives xUnit the original stack trace. Every test that goes through Migrar now runs the whole pipeline in the modoPrueba mode it passes. Some state assertions may still need a look: they probably assumed the run stopped early, and after a full migration they might see more migrated rows.